The polarised-light experiment screen (menu entry 3) has no automated coverage. Its linear-polarisation mode is the one where a regression would be most visible. When the user picks that mode, the matching machine and control panel should appear, along with the tip "旋转偏振片P1,有消光现象,即为线偏振光.". The result image should show shortly afterwards. Each press of the P1 rotate button turns the polarizer a further quarter turn. After odd presses the image should be at extinction, and after even presses it should be fully visible again. Switching to circular light should reset the linear polarizer and never dim. We want a test that fixes this behaviour in place.

The lab behaviour `ar_wulishiyan_pianzhenguang` drives five sub-experiments. It holds arrays for the machines, the function-button panels and the result images, plus per-mode polarizer and wave-plate objects. `IniActive(k)` selects a mode, and `XianRotate` and `YuanPianRotate` are the rotate handlers for the linear and circular modes. The test file already builds labs with the `Lab<T>` helper, wires buttons with `Wired`, opens menus with `Menu`, and advances time with `Host.RunSeconds`. I can follow the pattern of the earlier tests and add an I12 case at the end of the class.

The setup has to fill in every field the component touches, not only the ones for the linear mode. `IniActive` probably resets all five machines and their parts, so a null `boPian2` or `tuoYuanP1` would throw before the assertions I care about run. Several of those objects need a `BoxCollider`, which I attach through the `O(path, typeof(BoxCollider))` overload. I wire Type0 to Type4 to `IniActive` with a captured copy of the loop index. Without the copy, every button would select mode 5. Only the Gong0 and Gong1 rotate buttons need wiring for this scenario.

On entry to the menu, no machine should be active. Clicking Type0 should activate machine 0 and panel 0 and set the tip text exactly. The image appears after a delay, so I wait 0.6 s, just past the stated 0.5 s, before asserting that it is active. Each rotation lasts 2 s, so I wait 2.1 s after each press. After the first press the z euler angle should read 270, because −90 wraps to 270, and the image alpha should be 0.1. After the second press it should read 180 with alpha 1. Comparing `localEulerAngles.z` with a precision argument avoids float drift from interpolation. The wrap-around means I must assert 270 rather than −90.

Switching to Type1 checks the cross-mode reset. Machine 1 should be active, machine 0 inactive, and the linear polarizer's z angle back at exactly 0. That is the edge case where a leftover rotation would leak into the next visit. Pressing the circular rotate button and waiting out the animation should leave image 1 at alpha 1, because circular light has no extinction. The alternative of checking only the first press would miss the odd/even toggle, so I keep both presses.

No production code needs to change; this is coverage only. I finish with `Clean()`, as the other tests do, so the scene state does not bleed into later tests. The timings 0.5 s and 2 s are the ones the behaviour is described with. If they turn out to differ in the component, the waits are the place to adjust. The angle and alpha expectations should stay as they are.